In the EML viewer, pressing Enter in a box of the search view only takes that one box's word and looks for it anywhere in the loaded mails. The field each box stands for is ignored, and so are the other filled rows and how they are joined. A word in the To box therefore also finds mails that have it in From. The search should honour the whole search view: every filled row, on its own field, joined as the view sets them, still limited to the loaded files.

Today SearchItems takes a plain keyword and hands it to m_objIndexerManager.getFilters along with the reader ids of m_ReaderId_ReaderObj and the email item type. It then runs Search and GetSearchResults on what comes back. The keyword path has no notion of which field a box belongs to or how the rows are joined, and that is the whole problem. The search view already carries its rows in a query builder (m_filtersFromUI). SearchQuery.BuildItemQueryForSearchEngine already turns a KeywordQueryBuilder into the filter dictionary. So I'll take the view's QueryBuilderClass instead of a string. I'll copy its UI filters into a fresh KeywordQueryBuilder with an empty m_globalFilter and add the reader filter from the loaded readers, so the results stay limited to the loaded files. The alternative is to extend getFilters to parse rows, but that would duplicate what the query-building code does.

This pulls in other changes. BuildItemQueryForSearchEngine has to put readers under ReaderID, the key IndexerManager.Search reads. The index engine's ClassicSearch must answer each filter on its own field and handle DateTime rows by range. It also has to join rows by their conjunctions with the First/NONE rows last, and match reader ids by prefix, since they begin the folder ids. The view's invalid-string check should accept any text, and the Enter handler must pass the builder. The test should put the word in Budget's To and Picnic's From and check that each field's box lists only its own mail.